The helper that play-mode tests use to start a level lives inside the out-of-moves panel tests under a panel-specific name, yet the booster and tutorial suites lean on it too. It forces a coin count on every call, never returns to the map before starting a second level in the same harness, leaves the random board layout unseeded, and can only load levels from the game's own resources. The booster tests should start levels through one shared play-test helper that behaves like the level info panel, gives reproducible boards and keeps working when one test plays several levels.

Today the booster tests call PlayPanelsTest.Play, PlayPanelsTest.Path and PlayPanelsTest.Settle, all defined at the top of the out-of-moves test file. Play sets LevelProgress and CoinCount, loads the level, loads the Play scene, steps once and runs the engine for the wait time. It has a coins parameter defaulting to 500 sitting before wait, so every caller that wants a short wait has to spell out 500 just to reach the float. The booster tests do exactly that in three places.

The underlying need is that this helper is no longer about play panels. Tutorials, boosters and the out-of-moves panel all start levels, swipe and settle, so I am moving the shared code into its own static class, PlayLevel, with Start as the entry point alongside Path, Settle, SwipeMatch, FindSwap, plus WaitFor and Swipe. Start keeps progress and wait but puts progress second with a default of 1, and drops coins entirely, so the booster calls shrink to PlayLevel.Start(game, 7, 7, 0.5f) and similar. It also gains an optional fixtures name that temporarily points Engine.ResourcesPath at tests/Fixtures/<name>, restoring it in a finally block so a failed load cannot leak the override into later tests.

I prefer a new shared class over simply making the old one public in place or copying it into each suite: the old location ties the booster and tutorial suites to an unrelated test file, and copies would drift. Renaming forces every caller to be updated at once, which is what I want.

Two behaviours of Start matter for the booster tests. The lock-icon test loops over levels 6, 7, 8 and 16 in one harness and then starts level 6 again; Start now checks for an existing Board and loads the LevelSelect scene and steps before loading the next level, matching how a real player picks levels from the map rather than under a running board. And Start seeds UnityEngine.Random with 7 before loading Play, so boards like the 16-level one used by the bomb and same-colour test come out the same every run; that test picks a node and counts same-coloured fruit and asserts more than three, which should no longer depend on chance.

The edge I need to watch is coins. Play set CoinCount to 500 every call; Start does not touch it. The buy test clicks the hammer's buy button with zero boosters and asserts the price text reads "400", and further down it probably relies on having enough coins to buy. Whether the harness's default coin count still covers that needs a look; if not, the test should set CoinCount itself rather than the helper hiding it. The tutorial tests and the out-of-moves tests also have to move to the new names, and the old class must be removed from the out-of-moves file together with its SceneManagement import.

What the tests should pin down stays as it is: the hammer removes the tapped piece and refills the node, the raycast mask shows during the effect, locked boosters show their lock per level and do nothing when clicked, and the bomb clears the 3×3 area around node (4,4) while decrementing BombBoosterCount to 2. With Start resetting the scene between levels, the repeated-level loop now exercises a clean start each time.